A few response parsers in the XML-RPC response classes use roundabout expressions. Some turn an integer flag into a bool with a ternary that returns false or true. One builds a list in a temporary variable and then assigns it. Simplify these so they read directly. Behaviour stays exactly the same, including which values count as true and which gift entries are kept.

In GetAchievementResponse and GetGiftsResponse, IsArrived and IsWarned are set with a ternary that yields false when the cast int equals 0 and true otherwise. That is just the comparison "not equal to zero". Writing it as (int)value != 0 says the same thing with less noise. Any nonzero integer still counts as true. The direct cast is kept, so a value that is not a boxed int still throws InvalidCastException, as the existing comment says. I am deliberately not switching to Convert.ToInt32 or a safe cast, because that would change what happens with odd input.

In GetLastSentGiftsResponse, newSentGifts exists only to be copied into SentGifts. I assign the query result straight to SentGifts instead. ToList stays, so the list is still built once, and the filter still keeps only non-null dictionaries that have both receiverid and gifttype.

No other code depends on these locals. Existing tests should pass unchanged. Useful ones would check 0, 2 and a non-int value for arrived and iswarned, and gift lists with entries missing a key.